The block list dialogs in OfferteView count posts by passing a lambda to `Count` on a collection that also has a `Count` property. This happens in the save prompt and in each item of the block list picker. That mix of property and predicate overload reads ambiguously in VB and differs from how counts are now written elsewhere. Make these counts unambiguous while keeping the displayed numbers and texts the same.

Two places build a "Muted" summary text. The save prompt shows "{n} lijnen, waarvan {m} posten…" and the picker row shows "{n} lijnen, {m} posten". Both use `Count` twice in one interpolated string: once as the plain property on `lijnen` or `b.Lijnen`, and once as `Count(Function(l) l.IsPost)`. In VB, a call with arguments on a name that is also a parameterless property has to be resolved against the property first and then against the LINQ extension. That is probably fragile, and it is easy to misread as indexing the property. UrenView counts `stand` the same way and is being moved to `Where(...).Count()`, so I want the same form here.

I will filter with `Where(Function(l) l.IsPost)` and then call `Count()` on the result. I leave the bare `.Count` for the total line count as it is, since that is the plain property and is unambiguous. The result is the same number. An empty list still gives 0 posts. A Nothing list would fail in both the old and the new form, so nothing changes there. The rest of each line stays the same: `VtF`, the "Muted" class and the text. A test should confirm that a list mixing post and non-post lines shows the same totals as before in both the save prompt and the picker.